The awake-page test claims to follow the main page's awake button, but it actually loads the awake page straight through the prefab manager. Because of that, it never checks what the real button does, such as switching the main UI's group. The test should press the real button and confirm the resulting page and main-UI state.

Right now the test finds "UI Root" and starts a coroutine on one of its MonoBehaviours. That coroutine calls UIPrefabManager.Instance.InstancePrefabAsync with GamePrefabs.AwakePage, and the test waits until the callback hands back the page. The comment names UIObjMainPageButtons.OnAwakePagePressed, but the test never calls it. So if the button's handler stops loading the page, or stops changing the main UI group, the test still passes. I want the test to open the main menu with MainMenu.Open(), get UIObjMainPageButtons from its children, and call OnAwakePagePressed directly.

With no callback to capture the page, I will wait until the loaded clone appears under the UI root, at "UI Root/AwakePage(Clone)". I will keep the same 300-frame budget. I will also assert that UIMgrMainUI.Instance.NowGroup is "Empty", since the button probably clears the main UI group while the awake page is up. That assertion should still be checked against the handler. After that the test goes on as before: it takes UIAwakeInfo from UIAwakeController and checks the first piece's owned quantity. Other fixture helpers are being narrowed to private around this time, so the test should not reach into them.